The living-world test scene has no thorny cactus, so the behaviour where brushing a cactus's spines makes Cicera cry out and plays a sound goes unchecked. The scene needs one near the village, and the living-world tests should confirm that walking into it shows her thought and plays the thorn sound. The tests should also confirm that the goat is actually walking a path, not just standing still.

The living-world scene currently builds the spawn areas, the hen, the goat, the lizard, the wanderer, the exit and fog zones and a lamp, but nothing exercises ScenarioCollisionItem. I'm adding a cactus called "XiqueXique" in the scene builder. It uses feedback ID 51 and the sfx group "espinhos", and it has a child "Spines" with a trigger BoxCollider. The player also needs ScenarioCollisionFeedback, because the item probably relies on that component to react. The builder comment says the cry-out repeats every 4–8 s at most, so a single visit in the test is enough. I'm putting the check at the top of ZonesAndTheLookFollowTheVeil rather than writing a new test, since that test is already about zones the player walks into.

The test does "goto XiqueXique", waits 0.5, takes a screen and asserts two things. The ThoughtBox reads "Ouch! Thorns!", which I'm assuming is what feedback 51 resolves to, and "espinhos" appears in the output, which I take as the sound group being reported. The test then continues to MountainFog and VillageExit as before. The cactus sits at (-8,0,-16); I should check that this stays clear of the exit and fog zones so the later assertions aren't disturbed. Separately, in the wanderer test I'm asserting that the goat's NavMeshAgent hasPath after the wait, so a broken Walker can't pass silently.